Several tests hard-code the product name "ohluckydraw". This covers the diagnostics report file name and its first line, the support mail and site links, and the exported package name. Renaming the product should not mean hunting through test files, and the tests should check that these outputs carry whatever name the app actually shows, not a copied literal. The data-root tests also rely on a Documents folder and on changing the working folder. They should instead confirm that the default activities folder sits under the user's home whatever the working folder is.

Today the diagnostics test globs for "ohluckydraw-diagnostics-*.txt" and expects the report's first line to be "ohluckydraw " plus the version. The links test expects the mailto and site URLs with "ohluckydraw" baked in. The export test looks for "REHEARSAL_ohluckydraw_*.zip". Each of these restates the product name. If the name changes, every test breaks even though the behaviour is correct. A literal also can't tell whether the app uses its own name consistently everywhere.

I want to read the name from the app itself, the way a user sees it: the wordmark on the About tab, which sits just above the byline "Alex Morgan  ·  " plus the version. I'll add a helper on Show that opens tab 6, finds that byline, and returns the text of the sibling just before it. I could read Application.productName instead, but that only checks one source against another. The wordmark ties the file names and URLs to what is on screen. The links test already called ShowTab(6) on its own, so the helper absorbs that step, and the clicks that follow still happen on the About tab. The diagnostics test opens the About tab first and then goes on to its own clicks. That looks harmless, but I should check that "导出问题报告" still resolves from that state. The helper uses Single on the byline, so it fails loudly if the byline text moves or appears twice. That's acceptable.

Separately, DefaultDataRoot uses SpecialFolder.Personal, which can resolve to a Documents folder. That is why Show created Home/Documents and set the working folder. I'll switch it to UserProfile so the root is always Home/Library/Application Support/DravaRio/DravaRio/Activities. That lets Show drop the documents parameter and stop changing CurrentDirectory. The portrait-import test should then assert that exact path instead of "relative and under home". The player preflight check computes its expected original folder the same way, so it needs the same switch to UserProfile.

The tests should pin down several things. The report file pattern and its header should use the shown name. Both URLs should be built from it. The export zip should be "REHEARSAL_" plus the name. The data root should equal the home-based path without any Documents folder present.